The detail-grid, group-control and ribbon rich-edit controls, along with shared helpers such as the validation exceptions and font helpers, have moved into separate libraries (the QuadaNix and FDVLib namespaces). This form still refers to the controls by their old SeldaNex-qualified names, so it no longer compiles against the reorganised libraries, and its event-type checks no longer match. The form should use the controls from their new home and keep working as before: grids get their toolbar and hyperlink handlers, the recurrence editor is placed in its group, and validation errors are still caught.

This form keeps a few fields typed as SeldaNex.cJTDetailGridControl and SeldaNex.cJTRichEditControlRibbon. During setup it walks pan_detpanel.ListGrids and casts each grid it recognises by name to SeldaNex.cJTDetailGridControl. Names containing GRID_SJA, RESS_ALL, RCM_JS or TILS_T_JS get toolbar handlers, and the RESS_ALL grid also gets a hyperlink handler. When the control type is "1", the form casts a group from pan_detpanel.Groups to SeldaNex.cJTGroupControl and adds the recurrence editor to it. The teardown code repeats the grid casts to unhook the GRID_SJA and RESS_ALL handlers. The toolbar handler compares ea.EventObjectType to the literal string "SeldaNex.cJTDetailGridControl".

These controls now live in the QuadaNix namespace. Every fully qualified SeldaNex reference to them is wrong, both in field declarations and in casts. Sibling forms are being moved the same way: they now cast to QuadaNix.cJTDetailGridControl and compare EventObjectType to "QuadaNix.cJTDetailGridControl". So I qualify the fields and every cast with QuadaNix, and I add a using for QuadaNix.

I could rely on the using and drop the qualifiers. But this file lives in namespace SeldaNex, and it already has several usings (JTLib, JTDBConn and others) that could bring in same-named types, so a short name may resolve to the wrong type or become ambiguous. Explicit QuadaNix qualification keeps the intent plain and matches the rest of the file, so I keep the fully qualified style. For cValidateFormException I add an alias to FDVLib.cValidateFormException. Other forms do the same, and any unqualified catch then binds to the FDVLib type instead of an older copy in JTLib. If the catch bound to the wrong exception type, validation failures would escape the handler instead of being shown to the user.

The string comparison is the subtle part. It compiles whatever the value is, so leaving it alone breaks nothing at build time. It would just silently stop matching. EventObjectType is probably filled from the control's full type name, so it must now read "QuadaNix.cJTDetailGridControl". The body of that branch currently only casts to a local, so a mismatch has little effect today. Even so, it should agree with the cast and with the other forms. I should also check where EventObjectType is set to be sure it uses the full type name.

Beyond this file, every form that uses these controls needs the same treatment, and some of them also need FDVLib aliases for cJTFonts or cValidateFieldException. The project references need to include the QuadaNix and FDVLib assemblies. I should grep for any remaining "SeldaNex.cJTDetailGridControl", "SeldaNex.cJTGroupControl" or "SeldaNex.cJTRichEditControlRibbon" text, especially inside string literals that the compiler won't flag. The detail panel must really create QuadaNix instances, or the casts will throw InvalidCastException at runtime.

For testing, I open the form and confirm that each named grid receives its toolbar events. The RESS_ALL grid should also receive hyperlink clicks, and the handlers should detach when the form closes. With a type-"1" group present, the recurrence editor should land inside it and start disabled. When a toolbar event fires from a detail grid, its EventObjectType should equal "QuadaNix.cJTDetailGridControl" so that the branch is taken. A failed form validation should still end up in the cValidateFormException catch.